Calling ToList on UnitCenter while another thread adds units or deletes holidays can fail, because the unit dictionary and holiday list are read, and holidays cleared, without their locks. The same applies to MediaCenter's ToList. Concurrent listing and changing should work without errors.

Right now ToList copies m_lstUnit.Values and then appends m_lstHoliday without taking either lock. The Holiday branch of DeleteUnits also calls m_lstHoliday.Clear() unlocked. A writer could therefore change either collection while ToList is enumerating it, and .NET collections usually throw when that happens. The writers probably lock on these same collection objects, but I still need to check that AddUnit and the other paths lock on m_lstUnit and m_lstHoliday themselves, or the new locks protect nothing. MediaCenter's ToList has the same problem, so it should lock m_lstUnit the same way.

In ToList I take each lock on its own, one after the other, and never hold both at once. That means ToList cannot add a lock-ordering deadlock against DeleteUnits, which may already hold an outer lock when it takes m_lstHoliday. The trade-off is that units and holidays are not one atomic snapshot. For a listing that is acceptable. A test should run a writer thread that adds units and holidays and clears holidays now and then, while the main thread calls ToList in a loop. It should pass as long as nothing throws.